Sending a past estimate's work task to the cost library from Work Task History (Update Cost DB) is unreliable. The new library row may not get the id the cost-model row is linked to, so the task can end up pointing at the wrong library entry or at none. The action should add the task to the library with its description and its trade's code, and link the task to that new library task. There should be a test for this. The existing Master Format import test should also stop writing its own rows into the shared system database.

Right now Update Cost DB in modCostDB picks the new library id itself with GetMaxValue on cmocoslib before it adds the row. It then saves with UpdateCosLibrary and writes that id back into the cost-model row's CmoCosLIbId. The library table in CostModel is filled through taCostItemLibrary, but nothing tells that adapter that CmoCosLibId is generated by the database. So the id the code guessed and the id the row actually has after saving can differ. The cost-model row then points at whatever matches the guess. Nothing in the routine makes sure the library table is loaded before it starts adding rows, so its contents depend on what ran earlier.

The code already has SetupAutoIncrement, so I'll use it on taCostItemLibrary for CmoCosLibId right after the library table is loaded. After UpdateCosLibrary I'll read the id off the saved row and link that, not the GetMaxValue guess. At the top of the routine I'll also call LoadCostItemLibrary, so the table it appends to is current. One fix would be to keep computing the maximum and insert it explicitly. That still races with anything else inserting into cmocoslib, and it relies on the table being up to date. Letting the database assign the id and reading it back removes both problems. The GetMaxValue call can stay where it is for now, since its value gets overwritten. I'll reword the comment there so it no longer says the id is taken up front.

The new test, WorkTaskHistory_UpdateCostDb_AddsTheTaskToTheLibraryWithItsTrade, builds a task on a fresh pay item. It sets a tagged description, TdeId 2 and unit EA. In frmCostItemHistory it filters by that description, loads, focuses and selects row 0, and clicks btnUpdateCostDb. It then joins cmocosma to cmocoslib through the task's CmoCosLibId. Reading through the join checks the link as well as the insert: a wrong id fails the test even if a library row was written. It asserts the library description equals the task's, and that TradeCode is "31". I expect trade 2 in the seed to resolve to that code, but I still need to check that against the seed data. The library row is tracked so it gets cleaned up.

The Master Format import test (L-7) currently inserts a row with a random id into the masterformat table of the prirolio_system database and deletes it in a Finally. That writes to a shared schema, needs rights on it, and can leave rows behind if cleanup fails. I'd rather pick an entry the seed already has. "31 23 00", "Excavation and Fill", is that kind of entry. It probably sits one level down in tlsMasterFormat, so the lookup has to cover top-level nodes and their children, not just Nodes.

A trade with code "31 23 00" may already exist, from seed data or an earlier run. So I'll record MAX(TdeId) before clicking. The query then looks only for a trade with that code and a higher TdeId, which proves this import created it. The assertion changes to the seed's description. Tracking the trade row still handles cleanup.

Edge cases: if the history grid shows nothing, row 0 selection does nothing and the join returns no row. That failure is loud enough. Because the description filter uses the test tag, rows from other tests can't be picked up.